When loading the linha digitável fails with a Refit API error whose body is empty or not JSON, the error handler itself breaks instead of informing the user. Such failures should still show the usual "Ops, algo está errado" dialog, with a generic message about not being able to load the linha digitável.

Right now the Refit.ApiException branch awaits GetContentAsAsync<RecebeRespostaErroDTOApi>() and passes mensagemErroApi.Mensagem straight to _message.Mensagem. If the body fails to deserialize, that await throws inside the catch. If the body is empty, I probably get null back and dereferencing Mensagem throws. Either way, the user sees no dialog. The WebException branch and the others are fine and stay as they are.

I'll turn a faulted deserialization task into null with ContinueWith(t => t.IsFaulted ? null : t.Result). Then I'll use mensagemErroApi?.Mensagem ?? "Não foi possível carregar a linha digitável". This gives one path that covers a parse failure, a null DTO and a null Mensagem. It's the same pattern I'm applying to the login and period-filter handlers, so the behaviour stays consistent. Wrapping the call in a nested try/catch would be heavier. A test should pin down three cases. A JSON error body still shows its Mensagem. An empty or HTML body shows the generic text. Neither case throws out of the handler.